The resource packet's string formatting is cluttered with redundant explicit casts to object when it passes values into the format calls. I'd like these cleaned up so the code reads naturally. The displayed text must stay exactly the same: the localized material line and the "K" shorthand.

ToString passes Rounding.R0(this.Material) to _locFile.Format with an explicit (object) cast. ToStringInK does the same for Mathf.Round(this.Material / 1000f) when it calls string.Format("{0}K", ...). Both methods accept object arguments, probably as object or params object[]. The compiler boxes a value type into an object parameter on its own, so the casts add noise and change nothing. I want to drop just those two casts.

I'm keeping the (double) cast on this.Material in the "< 500.0" comparison. It only widens the float for the check, and removing it is a separate question outside this tidy-up.

One risk: if Format has an overload taking a more specific type, dropping the cast could make the compiler pick a different overload. I should check the overloads on the localization file type before trusting this. A small test should show both methods give the same strings as before: a Material below 500 gives the plain rounded number, a larger one gives the thousands value with a "K" suffix, and ToString still uses the "Return_Material" key.